In the equipment-material cell, some names are misleading. The delegate wired to the sell-all button is called `resetAllSellButtonDele`, though it has nothing to do with resetting. The scroll setup also keeps a throwaway local just to assign a callback. I want names that match what the code does, with no change in behaviour, so the equip popups are easier to read and maintain.

In `onInit`, `Cell_PopupEquipMaterial` builds an `EventDelegate` bound to "onClickAllSellButton" and adds it to `allSellButton.onClick`. The variable holding it is named `resetAllSellButtonDele`, which suggests a reset action that isn't there. I'll rename it to `allSellButtonDele` so it matches the button and the handler it wires. The method string "onClickAllSellButton" must stay exactly as it is, because `EventDelegate` resolves the handler by that name. In the loop after `setUltimateScroll`, each `Cell_PopupEquipMaterialInfo` is copied into a local `cell` only to set `sellCallback`. Assigning directly through `cellList[i]` does the same thing with less noise.

This is purely cosmetic, in line with the similar renames in the equip sell, tab and tooltip popups. No logic moves. There is nothing new to test. A quick check should confirm that the sell-all button still fires and that every scroll cell still calls `sellItem`.